The empty-time sentinel that marks a missing or not-yet-set date, such as a scheduler task that has not finished or a chart with no discharge date, is still named after the old product, OnBaseEmptyTime. The rest of the codebase now uses the BelviZa name. Every place that compares against this sentinel should use the BelviZa-named equivalent. That covers the scheduler task history queries, the workflow reports, medical records, healthcare and platter management. The goal is consistent naming. Stored data and query results must stay the same.

In this scheduler data class, a set of static readonly queries against schedulertaskhistory share one guard. They require SCHEDEXECUTIONEND to be not equal to the empty-time sentinel, passed in through ConstantValue(OnBaseEmptyTime.Value). The select queries join schedulerschedule and schedulertask and order ascending by STHISTENTRYNUM. Some are also filtered by WORKERPOOLNUM, some by an upper bound on the end time, and one only by the sentinel. The delete queries remove history for a worker pool, for all pools, or before a given time. The before-time deletes wrap a LessThan comparison and the sentinel check in a BeginScope/EndScope pair.

The sentinel matters because an entry still executing has an empty end time. If the sentinel sorts below real dates, which I think likely, a "delete everything ended before X" query would also sweep up running tasks. The NotEquals guard is what protects in-progress rows from both the history listings and the purges. So this rename has to keep the guard in every query, including the scoped ones. Only the referenced name should change.

Nothing is functionally broken today. The need is naming. The sentinel type still carries the old product name, and the surrounding code has moved to BelviZa. Other parts of the codebase use the same sentinel: workflow queue reporting calls IsOnBaseNull on exit times, chart analysis resets DATEANALYZED to it, discharge-date constraints compare against it, and platter management uses it to mean "filter off." All of those move to BelviZaEmptyTime and IsBelviZaNull at the same time.

One option is to keep the old name as a forwarding alias and migrate callers gradually. I would rather update every call site directly. A half-renamed codebase tends to stay half-renamed, and one clean switch makes it obvious in review that only names change. I still need to check whether the old type is removed or kept as an obsolete shim, and whether any external callers depend on it. If it is removed, anything that still references OnBaseEmptyTime will fail to compile, which helps catch stragglers. Some identifiers elsewhere still contain "Onbase" in method names, such as addDischargeDateIsOnbaseEmptyTimeConstraint. Renaming those is a separate decision and does not block this change.

The key invariant is that BelviZaEmptyTime.Value must be exactly the same instant as the old value, and IsBelviZaNull must accept the same inputs as IsOnBaseNull. Existing rows in the database were stamped with the old sentinel. If the new value differs even slightly, these NotEquals filters would stop excluding running tasks, and deletes could remove them. These fields are static readonly and build their query objects during type initialization, so the sentinel must be available at that point, as it is today. Where the sentinel is compared with equality in C#, as in platter management's "!=" checks, the value needs the same precision and kind as before.

Tests should pin down that each scheduler query, select and delete alike, still produces the same SQL and parameters as before. With history containing both finished and still-running entries, the listings should return only the finished ones in STHISTENTRYNUM order. The before-time deletes should leave running entries untouched while removing finished entries older than the cutoff. The pool-scoped variants should touch only the given WORKERPOOLNUM. A small assertion that the new sentinel equals the old stored value would guard against drift.